In networked games, non-broadcasting copies of a character set the super-status and invisible-status expiry timers from the local clock. The owner's timers use the shared network clock, so the same status expires at different moments on different machines. Networked copies should use the shared clock. Offline play should keep the local clock.

When BaseSkillResultController applies a super or invisible status, the broadcasting path (local main player or AI under network) stamps the invisible timer with PhotonNetwork.time plus the duration. For super status it transmits the status together with timer_SuperStatusChange. The else branch always uses Time.time. That branch covers two cases: offline play, and remote copies in a networked match. In the second case the stored expiry is on a different clock from the one the owner uses. Wherever those timers are later compared against a clock, probably PhotonNetwork.time under network, the result disagrees with the owner's value.

I'll keep the branch structure and pick the clock by GamePlaySingleton.b_ConnectNetwork. That is the flag the outer condition already tests, and offline play still gets Time.time. I considered forcing PhotonNetwork.time everywhere, but offline it is not a meaningful clock. The rule that a zero time leaves the timer untouched stays. The PhotonNetwork.time cast to float loses precision over long sessions, as the existing broadcasting path already does. CharacterSkillResultController has identical branches and needs the same change, plus its comment, which still says "local clock." A test should check that a networked non-owner copy gets an expiry equal to PhotonNetwork.time plus the duration, and an offline copy gets Time.time plus the duration.